When the trainer comes back to the training path page after an earlier visit, such as after a simulator error, the score Id from that first visit is still held. The move can then go ahead as soon as a path is chosen, without waiting for a score Id for the new visit. Each visit should wait for its own score Id.

Today the training path state's onEnterImpl loads the "trainingPathPage" resource and clears only mSelectedExerciseVariation. mResultsId survives from an earlier visit, so choosing a path on a later visit can proceed on a stale score Id. The fix is to also set mResultsId to null on entry. Clearing it on exit, or when the simulator error is handled, would also work, but then every way out of the state would have to remember to do it. Resetting it in onEnterImpl, next to the variation reset, covers every way back in. I also need to update the comment there, since it currently describes the partial reset. I should probably check whether any code reads mResultsId before a new one arrives and expects the old value.

In the factory test, the simulator-error scenario already sends UI_MSG_SIMULATOR_ERROR and then validates the path again. Right after the error, the test should run until GuiState reads "SL_TRAINING_PATH". It should then assert that mResultsId on the active state, read through Engine.Get, is null. The existing rights, validate and in-simulation steps that follow then show that the flow still completes once a fresh Id comes in.